Analytics events today record only category, action, label and screen, with no way to attach a number. We want to report counts or amounts with an event, such as how many items were processed, so that quantities can be analysed alongside the event itself.

The tracker class already has a TrackEvent overload that checks CanCollectData, skips events with an empty category, builds a TrackEvent object and hands it to trackerManager.TrackItem, catching any exception and sending it to NVTrace.ExceptionOutput. Nothing lets a caller set a numeric value on the event, although the TrackEvent model probably has a Value property that the transport can send. I'll add an overload that takes a long value and otherwise behaves the same, with the same guards, same fields and same exception handling, so that a tracking failure never reaches the caller.

Changing the existing method's signature would break every call site, so a separate overload is better. Making value an optional parameter would also be ambiguous about whether zero was meant. I should check that Value on TrackEvent is a long, or at least accepts one, and that the manager actually serializes it. Call sites that want counts will need updating. A test should check that the value reaches the tracked item, that nothing is tracked when collection is disabled or the category is empty, and that an exception inside TrackItem is swallowed.